When the test fixture's web services fail to start, for example because a running Servers program already holds the ports, the fixture's temporary root directory is left on disk. A failed start should clean up that directory and still report the original error.

In InitializeAsync, WebStandIns forces ClientSettingsTests' static constructor to run, points XDG_CONFIG_HOME at a config folder under Root when it is unset, and then awaits WebServices.StartAsync with a data folder under Root. If that start throws, the exception leaves InitializeAsync with Services unset. The test framework probably doesn't call DisposeAsync after a failed InitializeAsync, so whatever cleanup DisposeAsync does for Root never runs and the directory leaks. A likely trigger is the ports already being in use by a running Servers program.

I'll wrap only the StartAsync call. On any exception, it deletes Root recursively and rethrows with a bare throw, which keeps the original stack and message. That's simpler than moving cleanup into DisposeAsync or adding a flag to track how far startup got. Directory.Delete could itself fail and hide the original error, which is a small risk. A test could occupy the ports first, then check that initialization fails and that Root no longer exists.